A vault's display name is stored and exposed under the name "NetworkHost", even though the same value feeds the volume name box in the edit dialog, tray menu labels and window titles. The name misleads anyone reading or testing the code. It should be called what it is, a volume name, across the vault class, command-line options and tests, and behaviour should stay the same.

CryptoMount keeps the label in _NetworkHost and exposes it through NetworkHost() and NetworkHost(string). When the vault is the current one and Program.Options.NetworkHost is set, that option overrides the field. The value fills volumeNameTextBox in MainForm2, builds the tray entries as "name (drive)", sets the MainForm titles, and is passed to StorageMapping.GetNetworkPath for network storage. The legacy migration in TrayController fills it from Settings.Default.label. So everywhere it is used, it is the volume's label and not a host. I'm renaming the field, the accessor pair, the options field and its reset to VolumeName, and keeping the persisted settings key string unchanged so saved vaults still load the stored name.

Nothing in the logic changes, so the tests only need their calls updated. UiTests' NewVault sets the name through the new setter. The VaultTests assertions read VolumeName() and still expect "Renamed" after an edit and "Old" after the legacy migration across two runs. Those assertions cover both the save and load path and the migration path.